Several dictionary-reference fields in the CSR record classes are declared as long-valued reference fields. These include the identity-document type on the individual's record, IdVidReg and IdOKSM. Their reference codes are actually int-sized. The fields should carry int values so the record objects match the real size of these codes.

Right now the record classes declare IdDokFL, IdVidReg and IdOKSM as LongFieldSpr, each built from its column descriptor (DescTableFL.IdDokFL, DescTableGosReg.IdVidReg, DescTableAdr.IdOKSM). The document-type, registration-kind and country codes are probably int-sized in the column descriptions, so holding them as long is a type mismatch. Anything that reads or writes them may need casts or may not line up with the stored type. I'll switch each of these fields to IntFieldSpr, which is already available, and leave other lookups such as IdRegOrg and IdSoun as LongFieldSpr. I'm not changing every Spr field, only those whose codes are int.

These are public readonly fields, so callers that read the value as long or pass these fields where a LongFieldSpr is expected will stop compiling. I need to search for every use of IdDokFL, IdVidReg and IdOKSM. I also need to check that the descriptor definitions declare int columns, since those likely change alongside this. A test should load and save records carrying these codes and confirm the values round-trip as int, including the empty or null case.